In the employee window opened from the menu, an employee picked in the list and edited with Bearbeiten does not get saved unless the search panel's Erweitern (">>") was clicked first. Only a selection dialog should start with the search alone. In every other window the mask sits beside the search panel, so editing and saving with Speichern should simply work and store the change.

The window's Extended property currently reads true only when a search panel exists and that panel is extended. A window opened from the menu shows the mask next to the search panel, but its panel is not extended until someone clicks ">>". So Extended reports false there, and the code that decides whether the mask is in use probably treats the window as search-only. Editing an employee and pressing Speichern then likely ends in a hint instead of a stored change. The real distinction is SuchDialogModus: only a selection dialog starts collapsed. So the getter should return true whenever SuchDialogModus is off, and defer to suchPanel.Extended only in a dialog.

Forcing suchPanel.Extended to true when the window opens would also work, but it would change what the panel itself displays. It would also hide the dialog-only meaning of the flag. The setter stays as it is and still forwards to the panel. One edge case: a non-dialog window without a search panel now also reports true. I'll pin this down with a test. It opens the employee window as the menu does and selects the employee in PersonalListView. Then it clicks buBearbeiten, sets tbVorname, and clicks buSpeichern. It asserts that no hint appears and that aVName in the database holds the new name.